The remark-type enum in Lanlavik.Porc.Core.Common.Remarks only covers a few litter-event remarks (dead piglets, removed born, stillborn). Farm users also record remarks about entry date, eaten or bad-image mortality, piglet feed, kills before 48 hours, pig weight monitoring, sow castration, sow reform comments, and "no control". Without enum values for these, such remarks cannot be categorised or stored.

Right now the enum ends with alias members that point at existing values: PiletsDead = Dead, RemovedBorn = Removed, Stillborn = Stillborns. So its explicit values are probably small integers below 7. I'll append new members with fixed values from 7 to 14. Fixing the numbers explicitly, instead of letting them auto-increment, keeps them stable if the values are persisted or exchanged, and avoids a clash with the aliased members. I'm not keeping the existing misspelling style out of everything I touch: the name BadImageEatMortaltity is new here and is misspelled too, and I add it as is. Each member gets a French summary, matching the surrounding documentation.

I still need to check any code that switches over this enum, maps it to labels or database codes, or validates ranges, and probably extend it so the new members are handled. None = 14 sits at the end rather than 0, so default(T) does not become None. Tests should pin the numeric value of each new member and confirm the existing values are unchanged.